When the hero and the high-ground platforms are built in code, their placement is set before their physics bodies and colliders exist. Physics can then disagree with the transform for a moment: the hero may start off the ground and platform colliders may sit at the wrong height. Separately, the pickup trigger on gameplay items is larger than intended, so items are collected from too far away. Both objects should be where they appear, and pickups should need closer contact.

Right now the hero builder sets the transform position to Ground.groundHeight first. Only after that does it add the Model child, the Rigidbody2D, the BoxCollider2D and the rest. The platform builder does the same: it sets the position at groundHeight plus 2.5 per level, then adds the solid BoxCollider2D and the thin trigger sensor and sizes and offsets them. Colliders and bodies added after the move are probably registered with the physics world from the transform state at that moment. Their sizes and offsets are then changed afterwards. Depending on the sync settings, the physics shapes probably lag the transform until the next sync, which could make the first frame's contacts and ground checks unreliable. Instead of forcing a sync, I'll move the position assignment to the end of each builder, after every body and collider is fully configured. Then the final move is a single transform change that the physics side picks up for a complete object.

For items, I'll keep the CircleCollider2D in a local and give it an explicit radius of 0.4 instead of the default, so the reach is stated in the code and not implied. A test should build a hero and a platform of some level and check two things: the Rigidbody2D position and the collider bounds match the intended height right away. For a built item, it should check that the trigger radius is 0.4.